The example program shows parameter-table rules working, but it never shows what happens when such a rule is set up with no value column. I want the example to include a misconfigured parameter rule like that, run it, and print the error users will get, so the behaviour is documented. The test suite should pin the exact message.

Today the example builds the base-pay parameter rule on `table`. It gives that rule a division expression on post_level and a value field, saves it, and then runs the rules. Nothing in it covers a ParamRule whose Vals[0] is null. The engine probably rejects that while running rather than while saving, and wraps the real cause, since the test reads e.InnerException.Message. The message it expects is "参数表计算方法设置错误，至少应设置一个值列。". I'll add a rule "无值列标准" next to the base-pay one, using the same NewRule, SetDates and SaveAsNew steps and the same post_level division. Its only difference is a null value column, so the failure is plainly about the missing value. Running it with `march` goes inside a try/catch, so the rest of the demo keeps going, and the catch prints the inner message.

A test should call Program.Run("无值列标准", March, context) after DefineTableRules. It should assert that it throws Exception and that the inner message matches exactly. Because the rule is created in the shared setup, the existing "基本工资标准" assertions must still hold, so I'll check that the extra rule doesn't change them.